The XML loading code in LorneDex calls ToString() on the reader's element name before every switch. It also copies the name into a temporary string in the log history reader. Since the name is already a string, this is noise that hides the intent. I want the readers to switch directly on the element name, with no change in behavior.

In four readers the loop checks reader.IsStartElement() and then switches on reader.Name.ToString(). These cover the connection objects, the phone book, the settings and the log history. In the log history reader the name is first stored in sStartName and then switched on. If reader.Name is a string, as the string case labels like "SortPhoneBookEntriesBy" and the constant _sSingleLogHistoryStartElement suggest, then ToString() just returns the same instance. Switching on reader.Name directly gives identical matching. If sStartName is used anywhere else in that loop, I still need to check that before removing it.

I'm not adding caching or changing to LocalName. LocalName would drop namespace prefixes and could change which case matches, and this is a readability cleanup only. A null Name would already have thrown on ToString(), and the direct switch simply falls to default instead. That only matters for unusual readers. A test should load sample files for each reader and confirm the same objects and settings are produced.